The Claude Code hook install and uninstall calls on AgentWatch return a tuple whose second element is named `msg`. That name is inconsistent with other result tuples in the project, which use `Message`. Callers should get the same element names everywhere, so the result-message field reads the same way across services.

AgentWatch.InstallClaudeCode and UninstallClaudeCode return a tuple named (bool ok, string msg). The install path passes through ClaudeCodeHooks.Install with the hook server port. Uninstall passes through ClaudeCodeHooks.Uninstall. In debug mode both return a fixed fake-status string instead. Other services, such as NovaDiskFileMover.MoveAsync, use `Message` for the text element, and that mover's `Success` element is being renamed to `OK` at the same time. I rename only the text element to `Message` here and leave `ok` unchanged.

Tuple element names are not part of the runtime type, so the returned values and behaviour stay the same. ClaudeCodeHooks probably returns its own names, and those convert implicitly. The risk is callers that read `.msg`. Those will stop compiling, so I need to find every use of InstallClaudeCode and UninstallClaudeCode, probably in the settings UI, and switch it to `.Message`. A successful build is the main check here. No behaviour test is needed beyond confirming the messages still reach the user.